The BPMN sequence-check page builds a transaction sub-process with boundary events and a flow between them, but its diagram only ever gets the connectors. The nodes never reach the diagram, so the sub-process and its events are not drawn. The page should show all of its nodes next to the connectors, and keep showing them across re-renders.

The render tree opens SfDiagramWasm and sets Width, Height, Connectors, ConnectorsChanged and the component reference capture. Nothing passes the page's node collection, so the diagram starts with no nodes. Only the sequence connector is drawn, and it has nothing to attach to. The comment on ConnectorsChanged already gives the rule: if the diagram's copy is not written back into the field, the next render hands the older collection back. So Nodes needs the same pairing. I pass nodes and add a NodesChanged callback built with EventCallback.Factory.Create that assigns the value back to nodes. Passing Nodes alone would be simpler, but after the diagram changes its collection, a re-render would revert it.

The sequence numbers must stay unique and in source order. Nodes and NodesChanged take 36 and 37, and Connectors, ConnectorsChanged and the reference capture move to 38 through 40. The diagram reference still appears only after a render, so nothing new may use it during initialization. A test should render the page and check that the diagram's text includes "SubProcess: Transaction, collapsed" and "Event: Intermediate, trigger Error" next to "Sequence: Normal". That pins down that the nodes really arrive at the diagram.